When resx files contain values whose types the reader cannot resolve, rewriting them fails or garbles those entries. Such values should survive a read-and-write round trip unchanged, under their keys, so tools that rewrite resource files do not corrupt or lose data.

Right now both AddResource and the conditional add path pass whatever object they get straight to _Writer.AddResource(key, data). When the reader cannot resolve a value's type, the object it hands back is probably the raw ResXDataNode rather than a real instance. Passing that node to the key/value overload makes the writer hand it to its node overload, which writes it under the node's own Name rather than the key. That files the entry under the wrong key. The writer has an overload that takes a ResXDataNode directly and writes it as it was read. So I'll route both add paths through one helper that checks for a node. If it finds one, it sets the node's Name to the key, since the key might have been renamed, and calls the node overload. Otherwise it keeps today's call.

I prefer this to resolving the type somewhere else, because the writer cannot know the type either. Other files probably need the reader set to hand back data nodes, and that needs a look. A test should round-trip a resx entry whose type cannot be loaded and check that the output has the same type, value and renamed key.